Several native interop declarations for admin options setters, NewTopic destruction, TopicCollection construction and destruction, and Uuid construction and destruction pass their error slot as `ref IntPtr`. That implies the native side reads whatever the caller put there. These functions only report an error back through that slot; they do not consume an incoming value. Callers therefore have to pre-initialise a variable for no real reason, and the signature misstates the contract. The declarations and their call sites should express that the error is purely an output, so the binding matches what the native functions do.

Today every interop declaration in this file that reports a native error takes a trailing `ref IntPtr outErr`. That includes the DeleteTopicsOptions, DescribeTopicsOptions, ListTopicsOptions and DescribeClusterOptions setters, `NewTopicDestroy`, and `TopicCollectionOfTopicIds`, `TopicCollectionOfTopicNames` and `TopicCollectionDestroy`. At the call sites in the options helper, a local `outErr` is passed by `ref` into whichever setter the switch selects. `NewTopicDestroy` is called with `error2`, which is explicitly set to `IntPtr.Zero` before the call and handed to `ReleaseError` afterwards.

The problem is that `ref` tells both the compiler and the reader that the incoming value matters. For these entry points the error slot is an output only: the native function either leaves an error handle there or signals success, and the caller then releases whatever it got back. Declaring it `ref` forces definite initialisation at every call site and hides the real contract. `out` says what is actually true: the callee owns the write, and the caller's prior value is irrelevant.

I am not flipping every `ref IntPtr outErr` in the file in one sweep, although the uniform pattern invites that. The `*OptionsNew`, `*OptionsDestroy` (other than NewTopic and TopicCollection), `NewTopicSetConfigs`, `OffsetSpecForTimestamp` and `RecordsToDeleteDestroy` declarations keep `ref`. Switching a declaration to `out` is only honest if the native function writes the slot on every path, including success. Otherwise the C# side would treat the variable as freshly assigned when it may just hold stale caller data. I still need to check, against the native side of each converted entry point, that it unconditionally assigns the error pointer. For the ones I leave as `ref`, I am probably keeping the safer declaration until the same check is done, not asserting that they differ.

On edge cases, the switch-based setter helpers reuse a single `outErr` variable across the selected branch and return right after the native call. With `out`, whatever the native call writes is what the helper sees, which is the intent. `NewTopicDestroy` returns early on a zero topic pointer before any native call, so that path is unaffected. Its explicit `IntPtr.Zero` initialisation of `error2` becomes redundant but harmless, and I can leave it. The `default` branches that throw `InvalidOperationException` for unknown setter names are untouched.

Beyond this file, every caller of a converted declaration has to switch from `ref` to `out` or it will not compile. That covers the ListTopics, DescribeCluster and DeleteTopics setter switches and the NewTopic release path in the helper. The DescribeTopicsOptions setters and the TopicCollection constructors and destroyer also have callers that probably live in nearby helpers and still need a look. The Uuid `UuidNew` and `UuidDestroy` declarations in the common interop file get the same treatment for the same reason, so their callers must change too.

A test should pin down that each converted setter still reports a native failure through the error slot: an invalid value should surface as an error that gets released, and a valid call should leave no error. It should also confirm that creating and destroying a NewTopic, a TopicCollection by names and by IDs, and a Uuid round-trips without leaving an error handle behind. Interop signatures are easy to get subtly wrong, so an end-to-end admin call that sets a timeout and a boolean option on each options type is worth keeping as a regression guard.